The debug menu tests reach into MainGame2's static state through short names that say nothing: the menu-open flag, the pad-button state, the lighting settings, the one-pixel texture, and several lighting fields and a rebuild method. Anyone reading a failing test cannot tell what is being checked without chasing each field through the game code. The game's statics and the lighting settings members are getting descriptive names, so these tests must use the new names and still compile and check exactly the same behaviour. Their comments should describe the state in the same readable terms.

Today the debug menu tests set up MainGame2 much as its constructor and LoadContent would. They reset the lighting settings with a new LightingSettings, clear the pad buttons to a default HudLayout, clear the menu-visible flag, load the small font and make a 1x1 texture. Then they drive the menu with key presses through ReadFrameInput. The assertions read the same statics: whether the menu flag flips when Back is pressed with DebugMode on and stays off without it, whether a lighting colour's hsv and color components land on expected values after PageUp presses, and whether the fog-near value follows the menu to 200 and then to 400 after F2. The trouble is that every one of these is spelled as aec, akh, arm, agj, arm.efq, arm.efx(), arm.edw or arm.eer. What these names mean is unclear without reading MainGame2. The comments repeat the same opaque names, so they explain little.

The need is not in the tests themselves. MainGame2's statics are being renamed across the project: the menu flag becomes DebugMenuVisible, the pad buttons PadInput, the lighting object LightSettings, and the white pixel texture WhitePixel. On the lighting settings, the countdown field becomes RebuildFrames, the rebuild method RebuildDerivedValues, the colour under test CharacterHemiSkyColor, and the fog value FogNear. Once those renames land, this file stops compiling unless it follows. Other test fixtures that reset the same statics, such as DebugMenuVisible and PadInput, are changing in the same sweep.

I keep this strictly a rename. One option would be to go through the public wrappers MainGame2 exposes, such as FrameCount or Tick. There is no such wrapper for the menu flag, the pad state or the lighting fields, though. The tests also need to write these statics in setup and Dispose, not just read them. So the direct fields, under their new names, stay the way in. Types keep their names: LightingSettings and HudLayout are unchanged, and so are the hsv and color members on the colour entry. The menu's own data, menuData.dbd with its dfog_near, and entryIndex are also outside this sweep, so I leave them as they are. The StringResolver.DecodeString calls for the content root and font stay untouched too.

The comments need the same care as the code. The collection note lists which statics the tests touch. The class note explains how key presses become pad input. The colour test's note says the per-frame update rebuilds colours while the countdown runs. Each of these should name the new identifiers so they keep matching the code. I word the countdown comment as LightSettings.RebuildFrames counting down, and I keep the explicit RebuildDerivedValues call. The test only asserts that the countdown is above zero and then forces the rebuild itself instead of waiting frames.

Order in setup and Dispose matters for isolation, since the collection disables parallelism for exactly these statics. The new setup still assigns LightSettings, PadInput and DebugMenuVisible before creating the menu. Dispose still clears DebugMode, DebugMenuVisible and PadInput and restores the previous InputManager. Neither the sequence nor the values change.

The test logic itself should pin down the same things as before. Back held for two frames with DebugMode opens the menu and held for one more frame closes it. Without DebugMode the menu stays closed. The hemisphere sky colour reads hue 0.5 and RGB of 0.2, 0.21 and 0.21 to four places. FogNear tracks the menu entry at 200 and follows F2 to 400 in both menu rows. If every assertion keeps its numbers and passes under the new names, the rename has preserved behaviour.